The main-scene test for leaving a hot-seat game calls the HUD's leave handler directly. It never checks that a player can actually get back to the menu with the Escape/back key. The test should press that key and prove the player reaches a live menu.

Right now the test continues a hot-seat game from the menu. It checks that the game scene is running with HUD.Instance set and the grid width at 5. Then it calls HUD.Instance.LeaveGameByRecipientEvent() itself and waits until Application.loadedLevelName is GameHost.MainScene and SceneLoader.Instance is no longer loading. That only shows the leave method works. It never exercises the input path a player uses, so a break in the Escape handling would go unnoticed. I want to simulate Input.SetKeyDown(KeyCode.Escape) in place of the direct call, and rename the test to say the back key returns to a live menu.

The existing wait and the menu checks after it stay as they are. They still prove the main scene finished loading and the GUIController is usable. I still need to check that the test harness's simulated Input supports SetKeyDown. I also need to confirm that whatever polls the key in the game scene runs during RunUntil's ticks. Otherwise the wait times out instead of catching a real regression.